The logging category enum carries a second layer of alias names such as Fatal, Error, Trace, Flow, Reads, Outlook, Threading, Debug and Verbose. Each one quietly maps onto one of the real categories: Exceptions, EventCalled, CollectionStartAndStop, MessagePosting, CollectionDetails or DebugFocus. Call sites use a mix of these names, so you cannot tell from the code which category, and so which logging setting, a message falls under. I want every log call to name its real category and the alias names gone. Nothing should change in what gets logged or in how the logging settings behave.

The logging enum defines the real categories as flag values, among them MessagePosting = 32, Exceptions = 64, CollectionDetails = 128 and DebugFocus = 256. It then defines a long tail of names that are simply equal to one of them. Fatal, Error, ERROR, ERR, LogError and Status equal Exceptions. Trace, TRACE and Flow equal EventCalled. Reads equals CollectionStartAndStop. Detailed and Threading equal CollectionDetails. Outlook, Message and Attachments equal MessagePosting. The Debug, Verbose, INFO and SYSMEM variants equal DebugFocus.

The add-in's connect class logs almost everything through the aliases: Fatal in every catch block, Trace for lifecycle and event handlers, Outlook around the wired posts and the timed start, and Reads in LogCollection. It also has one combined Trace | Verbose in the new-post handler. Other files use Debug, Threading, Status, Detailed, Error, Flow and DEBUG. A reader who sees LoggerType.Fatal would reasonably think there is a Fatal switch, when it actually turns on and off with Exceptions. Duplicate enum values also make any name-based rendering of a category ambiguous. If the logger writes the category name out, it probably cannot say reliably which name it prints.

I could leave the aliases in place and only mark them obsolete, or keep a lookup table from old names to categories. But the aliases carry no meaning of their own. Each is exactly equal to a category, so the cleanest result is a single name per value. I will take the alias block out of the enum so that DebugFocus = 256 is the last member, and rewrite every call site to the category the alias already stood for. Removing the aliases also means the compiler finds every remaining use in the other files, so none can be missed. Because each replacement has the same numeric value, filtering behaves exactly as it does now.

A few spots need care. The combined Trace | Verbose becomes EventCalled | DebugFocus, which is the same bit pattern. LogCollection writes one line per collected message under Reads, which maps to CollectionStartAndStop. That category name sounds like a poor fit for per-message lines, but re-homing those lines would change what users see under their current settings, so I keep the mapping as it is. The same goes for Status, which maps to Exceptions, and Threading, which maps to CollectionDetails: I follow the existing equivalence and do not reclassify anything. The overloads that take a message, a detail string and a type, such as ReportError and the MainReply response log, only have their type argument changed.

Beyond the connect class, the collection thread, the image holder, the thread folder and further files all need the same mechanical rewrite. Any settings code or configuration that refers to categories by name still needs a look. If a stored setting was ever parsed from a string like "Fatal", that parse would now fail. The stored values are probably numeric flags, but I should confirm that rather than assume it.

A test should pin down that the enum's names are exactly the canonical categories with no duplicated values, for example by checking that the distinct values match the names one to one. It should also confirm that the numeric values of the remaining members are unchanged, so existing saved logging masks still select the same messages. Beyond that, a clean build across the solution is the real check that no alias name survives anywhere.